When an event whose action is neither an expression nor a service is captured for undo/redo, its action text is lost. The memento records an empty string, so restoring it blanks the action text block. Undo and redo should bring back the action text these events had.

Today the EventWrapperMemento construction picks eventActionTrigger from EventExpressionTrigger when ActionWrapper is an EventExpressionWrapper, or from EventServiceTrigger when it is an EventServiceWrapper. Otherwise it passes "". According to the editor-side comment, any other action kind records "", so it gets restored with that block empty. The data is never captured, and that is the whole bug. I could add a separate memento field for the text block, but that means changing the constructor signature and every caller. The slot is already unused for these action kinds, so I'll put ew.EventActionTxtBlck there. I'll also update the summary doc so the overloaded meaning is written down.

The EventsEditor code builds the same value by hand and has the same "" fallback, so it needs the same change and an updated comment. I should probably check that Restore handles a null EventActionTxtBlck the way it handled "". A test should round-trip an event with a plain action through capture and Restore and check that the text block comes back. It should also confirm that expression and service actions still restore their trigger strings.